The small property dialogs in the protocol viewer/editor (the segment editor, the ramp rate editor and the slice editor) each build the same dialog shell by hand. Each one sets the title, fixed border, no maximize/minimize/taskbar, centring on the parent, a 300-pixel width and OK/Cancel buttons at the bottom. Because this block is copied into every constructor, the copies can drift apart and adding another dialog means pasting it again. The wanted outcome is that the dialogs share one definition of that shell and still look and behave exactly as they do today.

Right now the SegmentPropEditorForm constructor sets Text, FormBorderStyle.FixedDialog, the Maximize/Minimize/ShowInTaskbar flags, CenterParent and a ClientSize of 300 by 110. It then creates a two-column TableLayoutPanel filling the form. Below that comes a right-to-left FlowLayoutPanel docked at the bottom, 34 high, holding an OK button named "buttonOK" wired to buttonOK_Click and a Cancel button with DialogResult.Cancel, and these become AcceptButton and CancelButton. RampRateEditor repeats the same block with height 80, and SlicePropEditorFOrm repeats it with 230. The only differences are the title, the height and the OK handler.

SlicePropEditorFOrm already holds the shared static helpers AddRow and SetRange that the other two forms call, so I'll put an internal static helper there as well. It takes the form, the title, the client height and the OK EventHandler, builds the shell, and returns the table so callers can keep using AddRow. I prefer this to a common base Form class because the helpers already live in that class as static members, and a base class would change the type hierarchy of three forms. Once the shell code is gone, none of the three constructors needs System.Drawing, so that using can go; the helper itself still needs Size.

The order of calls matters in one place. The table is created and added to the form before the rows are filled, while today it is added at the end. Rows added afterwards still lay out, so the outcome should be the same. The OK button keeps the name "buttonOK", which any UI test looking it up by name needs. A test should open each dialog and check the title, the client size (300 by the given height), that AcceptButton fires the right handler, that Cancel returns DialogResult.Cancel, and that the named rows ("textBoxName", "numericRepeat") are present and set from the segment.